When a reservation is saved, the vehicle ID, the payer (contractor) ID and the VAT rate go into the SQL statements exactly as they appear in the form's text boxes and combo box. If one of these holds stray characters, extra text or a value formatted for the current culture, the statements break or store the wrong data, sometimes partway through a save. These three values should always be checked as real numbers and written into the SQL in one fixed, culture-independent form. Input that is not a number should stop the save before any statement runs.

Right now the save routine builds its SQL by taking string templates and calling Replace on placeholders. For `<rez_pojazd>`, `<rez_platnikid>` and `<rez_vat>`, and for `{poj_id}` in the statement that updates the vehicle's meter reading, it pastes `textPojID.Text`, `textKhId.Text` and `cbVat2.Text.Replace(",", ".")` in directly. Nothing checks that these strings are numbers. The numeric fields from the NumericUpDown controls at least go through `ToString("n2")` or `ToString("n0")` plus some cleanup. These three values are passed through exactly as typed, so anything in the box ends up in the statement text.

The same raw values appear in several places: the header insert, the header update path, the per-row child inserts in the loop over the grid, and the vehicle meter update near the end. That is why a bad value can do harm partway through. Some statements may already have run inside `transakcja` before one fails. Whether the outer code rolls that transaction back cleanly still needs a look.

I plan to parse each value once, at the top of the transactional block, right after the `SqlCommand` is created. The IDs go through `long.Parse` and the VAT rate through `decimal.Parse`, all with `CultureInfo.InvariantCulture`. Each result is then written back out with invariant `ToString`, and every placeholder uses those strings. Parsing before any statement runs means a non-numeric entry throws a FormatException before the database is touched. Formatting with the invariant culture means the decimal separator is always a dot, whatever the machine's regional settings are. That matters on Polish systems where the comma is the default. The natural alternative would be SqlParameter objects. The whole routine is built around text templates, though, and switching them to parameters would mean rewriting every template and call. Validating and normalising these three values is a much smaller change and keeps the existing structure working.

Some edge cases matter here. `long.Parse` with the invariant provider accepts leading and trailing whitespace and a sign, so a padded ID still works and comes out trimmed. An empty text box now throws, when before it produced broken SQL. For VAT I keep the comma-to-dot replacement before parsing, so "8,5" becomes 8.5, and I use `NumberStyles.Number`. I am not sure what non-numeric labels `cbVat2` can hold. An entry like an exemption marker or a trailing percent sign would now throw, so the combo box contents still need a look. Decimal output keeps its scale, so "0.230" stays "0.230". That is harmless in SQL.

The `System.Globalization` using is needed for `CultureInfo` and `NumberStyles`. Other placeholders, such as the status, type, dates and `cbVat.SelectedValue`, are outside the scope of this change, and I am leaving them as they are.

A test should check several things. A plain numeric vehicle or payer ID produces the same SQL text as before. A padded ID comes out trimmed. A non-numeric or empty ID, or an unparseable VAT, throws before any command executes, and nothing is written. VAT values like "23" and "8,5" render as "23" and "8.5" when the thread culture is pl-PL. Finally, the vehicle meter update receives the normalised vehicle ID in all three of its `{poj_id}` positions.